When saving a stroke follow-up, leaving the emergency visit count, hospitalisation count or average monthly outpatient expense box empty makes the save fail, and nothing is posted. Staff often don't know or have no such visits. The save should go through, with an empty or non-numeric value stored as 0.

Right now the save builds addApoplexy and fills EmergencyNumber, HospitalizationNumber and AverageMonthlyOutpatientExpenses with Convert.ToInt32 on the text boxes. An empty or non-numeric string throws FormatException. The catch then returns false, and because this happens before the first post, the whole follow-up is lost over one blank optional field. A null Text would give 0, but a blank box gives an empty string, so in practice it throws. I want these three fields to fall back to 0. The project probably already has a lenient converter, PublicClass.ToInt32 taking a default. Using it keeps the code in line with the rest of the codebase and avoids hand-written int.TryParse at each site. I still need to check that it returns the default for empty, null and non-numeric text and doesn't throw. I'll update the comment to say blanks are stored as 0.

The existing UI test fills all four numeric boxes with "2". It should leave emergency and hospitalisation empty, to prove the save succeeds and posts. Ideally it should also check that those two go out as 0 while the filled ones keep their values. OutpatientNumber is a string field and stays untouched.